The result grids in the main results view show raw field names such as "Attrname", "val1" or "dw" as column headers instead of readable Chinese labels. The technical data and file grids need the headers 参数/数值/单位, the supply lists need 序号/名称/供货, and the interface table needs 代号/名称. Users read these headers directly, so this matters. On the 外形尺寸及接口 tab, the outline drawing is stretched to the panel width above a fixed-height table, and the page scrolls. It should instead keep its proportions, fill the space, and sit beside the connection table.

Right now every grid column in this layout code gets a Name and a FieldName and nothing else. Since no Caption is set, DevExpress probably builds the header from the field name, so users see "Attrname", "Attrval", "dw", "val1", "val2" and "val3". The same pairs repeat across the grids. gridView2 and gridFileView both bind Attrname, Attrval and dw. gridView3 and gridViewFile1 both bind val1, val2 and val3. gridinterfaceView binds val1 and val2 for the code and name of each connection.

The fix is to give each column an explicit Caption right next to its FieldName, in the same style the surrounding initialisation already uses. The parameter grids get 参数, 数值 and 单位. The supply grids get 序号, 名称 and 供货. On the interface grid, GridDH gets 代号 and GridName gets 名称. I could set captions at runtime after the language file is read, because other text in the project goes through IniFileReader. But these headers belong to the fixed layout, and the tab captions nearby such as 投标文件 are already plain literals here. Keeping them here means they show up even before LoadData runs. The third interface column, gridinterfacenamec, gets no caption in this pass, and what it should read still needs a look.

Tab 5 is the bigger layout problem. pictureBox3 is docked Top with StretchImage, so the drawing is squeezed to the panel width at whatever height the control has. gridinterface is also docked Top with a Height of 200. paneLcontent has AutoScroll on to make room for the stacked pair. Docking follows the order of the Controls collection: the control added last is docked first. Because gridinterface is added before pictureBox3, the picture takes the top edge and the table sits under it, which matches the "drawing above" comment.

I want the table as a fixed column on the right and the drawing filling what is left. So gridinterface becomes Dock Right with a Width of 320, and pictureBox3 becomes Dock Fill with SizeMode Zoom, so it scales without distortion. To make the Right-docked grid claim its strip before the Fill control, the add order has to flip: pictureBox3 first, then gridinterface. Otherwise the fill picture could end up sized under the grid. AutoScroll is no longer useful because nothing overflows, so it goes, and the comment becomes "beside the connection table". I am not making the panel a SplitContainer. That would be a larger structural change for a fixed-width table that does not need to be resized.

The edge cases are mostly about sizing. With Zoom, a very tall drawing leaves blank bands on the sides instead of being cropped or stretched, and that is acceptable. On a narrow window the 320-pixel grid takes a larger share of the space, but the host form in the tests is 1100 wide, which leaves plenty for the drawing. Other grids with captions should keep their current headers, so I only touch columns that have none.

The tests build UserMain in a real Form and reach private fields by reflection through Get<T>. That lets them check a few things directly. Each named column should report its new Caption, for example gridColumn3 as 参数 and GridDH as 代号. pictureBox3 should have Dock Fill and SizeMode Zoom. gridinterface should have Dock Right. After LoadData(1) and DoEvents, the picture's bounds should sit entirely left of the grid's left edge with no overlap, which shows that the add order took effect.